When the host runs a scene, its console output says nothing about the game's persistent state or the running systems. At start-up it does not show what the saved PlayerPrefs hold: settings, enabled mods, player statistics and which characters are locked. During play the status lines do not show whether the game is paused, what the audio sources are doing, or, in the third-person and first-person shooter modes, the current gun, its ammo and where the camera is. Both kinds of output are wanted, so that runs and tests can check these systems from the host's output alone.

The host already prints a line when a scene starts and a status line as the game runs. Neither reports what the settings, mod, statistics and character-lock managers loaded from PlayerPrefs, nor the pause, audio and shooter weapon state. A broken save value or a gun that never switches is only visible by attaching a debugger. I want two string builders that the host can append: one for start-up and one for each status line.

The start-up text reads SettingsManager (the three volumes, camera shake, difficulty, the pad, boss-pad, minimap and timer flags, and the PC adventure zoom), ModManager.ModEnabled, PlayerStatistics (deaths, total time played to two decimals, and personal best), and the twelve StatusCharacterLocked flags of PlayerLockedManager, joined into one run. If any of those singletons, or GameManager, is still null, it returns an empty string instead of half a line. That keeps scenes that lack the managers quiet rather than throwing. Since it runs once per scene, plain concatenation is fine.

The status text is built with a StringBuilder because it runs every line. Pause is reported if either PauseManager or PauseMenuManager says isPaused, together with Time.timeScale, since the two pause paths live in different managers. For audio I print the music and ambient volumes only while their source is playing, and 0 otherwise. I print the sound source as on or off, because a one-shot effect's volume means little. Everything after that applies only when the GameManager cartridge is TP or FP. For other cartridges the text returns early with just the pause and audio parts.

For each non-null PlayerController I prefer playerWeaponFPS, printing its weaponType and currentAmmo. Otherwise I use the third-person weapon, but only if its listWeapons is non-empty, printing currentWeaponIndex, weaponType and the ammoAmount of the current entry. The count check guards the indexing. Last comes the CameraFollowMain position to two decimals, if that singleton exists. In TP/FP scenes this loop relies on PlayerManager.Instance being present, which I still need to confirm for every scene those cartridges load.

I am putting this next to the shooter scene registration rather than spreading small formatting methods into each manager. The output then lives beside the scene setup it describes, and the managers stay untouched. Reading the fields through reflection was another option, but direct member access fails at compile time if a field is renamed, which is what I want. The file needs System.Text for the StringBuilder. The host's printing code also has to call both builders, and that change lives outside this file.

Tests should pin down several things. The start-up text reflects values written to PlayerPrefs before the scene loads, and it is empty when a manager is missing. The status line gains "PAUSED" with the timeScale while paused. The music volume reads 0 when the music source is stopped. In a TP scene, switching weapons changes the index and type, and firing lowers the printed ammo. In FP, the FPS weapon's type is printed and not the third-person one. Non-shooter cartridges carry no gun or camera fields.